On the integral user exchange page, typing a number, email, phone or name into the search boxes has no effect on the gift-order list. Every order still appears. Admins need the list narrowed by those fields so they can find a member's exchange records quickly.

Right now DataListBd2 creates an empty list and calls Ai.GiftOrderInfoSelete(param) with whatever param already holds. The text in tbNum, tbEmail, tbPhone and tbName is never read, so the query runs unfiltered. I'll read those boxes just before the query and copy each usable value onto param. Doing it here means every path that rebinds the list, including paging, uses the current criteria. The fields on param (ID, Email, Phone, TrueName) should still be checked to confirm the select method actually filters on them.

For the ID I'll use int.TryParse on the trimmed text, so non-numeric input is skipped instead of throwing. The email is applied only when it is non-empty and matches an email-shaped regex, which needs System.Text.RegularExpressions imported. Phone and name are applied whenever they are non-empty. A test should confirm that each field narrows the results, that blank or invalid input leaves the list unfiltered, and that nothing throws.